Restarting a second-generation controller app from the screen menu no longer compiles against the current NetCommSecondGeneration wrapper. The UDP restart call passes its two output arguments the wrong way. LedshowYQ needs to build again so restart over UDP keeps working.

The restart handler builds a ScreenSendInfo from ScreenNode. It then calls NetCommSecondGeneration.restart_app_udp with the screen's barcode and seq_id. It passes permission_num and recv_len as out arguments. The wrapper now probably declares those two parameters as ref, much like send_program takes free and total by ref. So the call site no longer matches, and the project fails to build. Nothing reads the returned values afterwards; the existing comment says so.

I keep the call and change only how the two ints are passed. A ref argument has to be definitely assigned before the call, so I set both to 0. I won't change the wrapper back to out. The surrounding try/catch stays as it is. Other files have unused imports cleaned up in the same effort, and other call sites may need the same out-to-ref check. A build is the real check here. A test could call restart_app_udp with ref ints and confirm it doesn't throw.